Configuration lists handed out by the ratings configuration code can stop working right after they are returned. When the current request is on a page whose web is not the site collection's root web, the list lookup and the list creation both close the root web before returning, yet the returned list still depends on it as its parent web. Later reads, updates or parent-web access on that list can then fail, and closing a web the site owns can break other SharePoint code in the same request. The returned list should stay usable for the rest of the request in every context.

Today the lookup method reads site.RootWeb, takes the named list from rootWeb.Lists, and on any failure falls back to CreateConfigurationList. Its finally block disposes rootWeb when SPContext.Current is not null and rootWeb does not equal SPContext.Current.Web. If that check or the dispose throws, a catch tries disposing rootWeb once more with no context check at all and swallows every error. CreateConfigurationList does the same under the same condition: it adds a generic list, renames the Title field, adds the Key and Value Note fields, sets up the ConfigurationData view, and then disposes the root web in its own finally.

The trouble is ownership. The web returned by SPSite.RootWeb belongs to the SPSite, and the site disposes it. This code disposes it anyway, and the list it returns is still bound to that web as its ParentWeb. Code elsewhere in the project builds a configuration string from list.ParentWeb.ID, so a caller that uses the list after it is returned is probably working against a web that has already been closed. The condition makes this worse because it fires only in a request context whose web is not the root web, as on a subsite page. At the root itself nothing is disposed, and outside any context nothing is disposed either, so the failure shows up only on some pages. The comment about NullReferenceExceptions shows the check was added to avoid one symptom of this same mistake, not its cause.

The fix is simply to stop disposing. I remove the finally blocks from both methods, along with the nested retry-dispose in the lookup, and leave the root web to the SPSite. I say that in a comment next to each site.RootWeb read, so nobody adds a dispose back. I considered opening a separate web with site.OpenWeb and disposing that one. That does not help, because the returned list would then point at a web we close, which is the same bug. Reusing SPContext.Current.Web does not fit either: the methods take an SPSite and need its root web, not whatever web the request is on. In CreateConfigurationList the try only existed to hold the finally, so the body goes back to plain sequential code. Exceptions from Lists.Add or the field updates now reach the caller unchanged, the same as before, just without a dispose running on the way out.

Edge cases stay as they are. When the context web is the root web, or when there is no context, the old code already disposed nothing, so behaviour there does not change. The lookup still treats any failure as "missing" and tries to create the list, and creation still throws if a list with that name exists. I am not changing either of those here.

The same pattern shows up elsewhere. The web-layer helpers that read SPContext.Current.Site.RootWeb for file names and for adding the rating fields guard a dispose with the same condition. They need the same treatment, so no code path closes a site-owned root web. Any other place that disposes site.RootWeb or list.ParentWeb still needs a look.

A test should work from a request context on a web other than the root. It should fetch an existing configuration list and create a new one, then use each returned list afterwards: read ParentWeb.ID, query items, and call Update. Each call should succeed without an object-disposed or null-reference error. A request at the root web should keep working as before.